In the element implementation, every lookup or comparison of attribute definitions by name casts each definition to the read-write naming interface `INamedObjectRW` to read its `Name`. These are read-only uses that should go through the public `IAttributeDefinition` contract. The cast couples this class to a mutable internal interface and would throw if a definition ever did not implement it. The wanted outcome is name-based lookup, equivalence and hashing that rely only on the attribute definition's own interface, with unchanged behaviour.

Right now `GetAttributeDefinition`, `AreAttributeDefinitionEquivalent` and the hash method of the nested comparer all read the name through a cast, `((INamedObjectRW)x).Name`. None of them writes to the name. They only need to read it, so the read-write interface is the wrong dependency. The cast is an explicit cast, so any `IAttributeDefinition` that doesn't also implement `INamedObjectRW` would throw `InvalidCastException` inside a LINQ predicate or a hash computation. That failure would be awkward to trace.

Since the code will read `Name` straight off `IAttributeDefinition`, I'm assuming that interface already exposes `Name`, probably through a read-only naming base. I'll confirm that before dropping the casts. After that I remove the casts in all three places and delete the now-unused `PelteRa.Models.Common.Naming` using. I also need to check that nothing else in the file still refers to that namespace. One alternative is a private helper that keeps the cast in a single place, but that keeps the coupling, so I won't use it. Comparison semantics stay as they are: lookup by exact `==`, and equivalence plus hashing with `InvariantCultureIgnoreCase`, so Equals and GetHashCode remain consistent.

Tests should check three things. `GetAttributeDefinition` finds a definition by its exact name and returns null for a name that differs only in case. Two definitions whose names differ only in case count as equivalent and produce the same hash. A stub `IAttributeDefinition` that doesn't implement `INamedObjectRW` can now be looked up without throwing.